Handle-assignment helpers across the module have short, opaque names like doh, bom, bgj and cgr. Call sites such as CreateViewer tell the reader nothing about what they do. Each helper should instead have a name that states its purpose, so the code can be read and maintained without tracing every call.

CreateViewer allocates an 84-byte viewer and calls doh twice: once at offset 0 and once at offset 8. Each call points a Handle_Standard_Transient slot at a freshly allocated Standard_Transient. The name doh says none of that. The same helper shows up in the tests and in the handle wrappers, next to siblings like cgp, cgr, cgo, cgn, bom, bgj, bmq and blx. I am renaming the whole family together, not just the call in this file. Renaming one call alone would break the build, and it would leave the rest of the family as unreadable as before.

I am choosing the new names by what each helper does: AssignStandardTransient, AssignTopoDSTShape, AssignMMgtTShared, and for the read and reset operations StandardTransientHandleControlAccess, IsNull and Nullify. Only names change here, not signatures or behaviour, so the pointer casts stay exactly as they are. I still need to search the project for any leftover callers of the old names. The existing ViewerTests, updated to the new names, should keep passing unchanged and confirm that behaviour is identical.